Every calibration grid loader fills ContentArray's displayed, default and colour arrays through explicit calls like set_Vettore_visualizzato(form, row, col, value). In these calls the cell indices and the value look alike, so it is hard to read which argument is which. The code also doesn't match how the arrays are meant to be used, as indexed Vettore_visualizzato, Vettore_default and Vettore_colori. I want all the loaders to assign cells in the plain indexed style. Behaviour must stay exactly the same: the same cells get the same raw values and the same colour.

Right now each loader, for a one-row axis, for the Bp1/Bp2 headers and for the map body, stores the raw value twice. It stores it once through set_Vettore_visualizzato and once through set_Vettore_default, with the same (form, row, col) and the same value, so a freshly loaded table compares as unmodified. Then it calls WriteCellValue to show the scaled value. After loading, each one marks cell (0,0) with COLORE_VALORI through set_Vettore_colori. Why the setter calls exist in this form is unclear. ContentArray exposes Vettore_visualizzato, Vettore_default and Vettore_colori as indexed members, and assigning through them says the same thing more directly.

I plan to rewrite every call as an indexed assignment: the first three arguments become the index, and the last argument moves to the right of the equals sign. I am not adding a wrapper or a new helper. That would only rename the same four-argument call and keep the ambiguity. The indexed form makes the target cell and the value obviously separate. The conversions stay exactly as they are. CType(indice, Integer), CInt(IndirizzoSupAssoluto), CInt(ValoreHEX) and CInt(campo1_byte) still run before the store, so the OverflowException for raw values above Int32.MaxValue that the comments describe still happens. The byte path that stores ByteValue directly also stays unconverted.

The main risk is argument order. Some loaders pass (row, col) as index2/index1 or as totCol_temp/totRow_temp, and axis headers go into row 0 while Bp2 headers go into column 0. Each index has to keep its exact position, or the headers and body will land transposed. I'll move the index tuples over verbatim and not "tidy" them. This pattern appears in this file and in several CalibrationGridModule partials, including the one-row loader, the two-axis map loader and the zoom/hex loader. All of them change together so no call site keeps using the old form. Afterwards I'll search the project for any remaining set_Vettore_ calls.

A test should load one table of each kind. It should then check that Vettore_visualizzato and Vettore_default hold identical values for every header and body cell, and that those values match what was there before at the same coordinates. It should also check that Vettore_colori(form, 0, 0) equals COLORE_VALORI.